The scatter win popup can be closed twice, once by the automatic close during auto-spin and once by the player. When both happen, the close logic runs twice, including the close-pressed callback. The popup should close, and its completion handling should run, exactly once.

Right now, when IsAutoSpin and ShouldAutoCloseOnAutoSpin are both true, a coroutine is started that will eventually close the popup. A manual close can still come in as well. The comment even says onClose may be called more than once. Every call to onClose runs screen.Close, and its callback invokes onClosePressed. So a race between the timer and the player's tap probably closes the screen twice and fires the downstream handlers twice. That could mean things like advancing the game flow twice.

I'll add an m_isClosing field to the class. onClose returns at once if the field is already set, and sets it before calling screen.Close. That makes the first call win no matter which path it comes from. I prefer this to cancelling the coroutine, because it also covers any other manual path and two rapid taps. I'm setting the flag before Close, not inside its callback, so calls that arrive during the close animation are ignored too.

If this component is reused instead of destroyed, the flag would need resetting on show. That still needs a look. I'll also update the comment.

A test should trigger the auto close and a manual close and assert that onClosePressed fires once.